Lua scripts in the test harness cannot yet reach the battle types. That includes the unit manager, the Battle enums, CameraState and the MVVM watcher enums. Battle scripts need to add a unit manager to a GameObject, read its enemy list, and get a catchable error when an overload does not match, without the engine loop stopping.

Today the pusher helpers only cover the enums already in the build: DrareRia.LogLevel, GraphicsDeviceType and AddressablesPlatform, among others. The comment calls the Battle enums, CameraState and the watcher enums "not yet in the build". The wrapper registration guards the watcher enum loaders behind GAME_BATTLE && GAME_UI. A battle-only build therefore never registers those loaders. I'm bringing these types in. That means declaring CameraState and the ButtonState, GroupType and SortType enums, adding their Push helpers next to the existing ones, and relaxing the guard to GAME_BATTLE. I'm not adding another flag. Mycom and TextGradient stay pending. The Battle types and UnitMgr probably come from files I still need to check.

The existing engine test should cover this end to end. It should call AddComponent(typeof(CS.Battle.UnitMgr)) from Lua and check that units.enemies.Count is 0 on a fresh component. It should pcall FindUnit with a bogus string and check that the call fails with an error mentioning FindUnit. It should then confirm that "after" is still set to 'still running', which shows the script kept running past the failure.